Group flights through the relay only cover the basics today: pilots can join a code, the leader starts the flight, and the leader's sim clock goes out to everyone. Four things are missing for real group use. A pilot can't look at a flight before joining it. The leader can't pass the lead to someone else. The leader can't share route/marker plans and map pings. A flight can't move to a new code without everyone re-joining by hand. Add these so groups can organise themselves. Each one needs end-to-end relay tests between live clients.

The relay tests already have a pattern. The Flight() helper gives me Alice as leader and Bob as member on code QZX. Online() brings up another client. Eventually.Until waits on asynchronous state. The client exposes Snapshot() with Phase, Code, LeaderName, IsLeader and Pilots, plus actions like StartFlight, Join and SendSimTime. The leader-only rule is already tested for the clock: Bob's SendSimTime returns false. The new features should follow the same shape, with fire-and-forget calls plus events, and a bool return where an action is leader-only.

The missing needs are clear from how groups actually fly. Someone deciding whether to join wants to see the code, whether it exists, whether it has a pin, how many pilots are on it, whether it is already flying, and its route. Doing this must not change that client's own phase. So Peek answers through a Peeked event carrying a GroupPeek, and Cara's phase stays "none" afterwards. I'll test a peek after the flight has started, so Flying is true. The peek uses lowercase "qzx" and should come back as "QZX", which matches how Join normalises. I expect Pilots to be 2 and Route to be EGLL then EHAM. That assumes the route Flight() sets up is those two airports; I need to check the helper before pinning it.

Handing the lead should flip IsLeader on both sides and update LeaderName for everyone. The new leader must then actually hold leader rights. The real proof is Bob calling StartFlight and Alice moving into "flight". Before handing the lead, I wait until Alice sees Bob in Pilots, because HandLead takes a name and would otherwise race the roster update.

Markers and pings are leader broadcasts like the sim clock. ShareMarkers and SharePing return bool, and a member's SharePing returns false. I'll compare markers by Key rather than by reference. The plan deserialises into a new object on Bob's side, and Key is the identity both ends can agree on. Bob should also keep the latest plan in a Markers property, so a client that wires up late still has it. The ping record carries the sender's name and flags. The test checks the whole record, including that the beam flag set to true arrives as true.

Changing the code is the riskiest piece. Every connected member has to follow the move, not just the leader. So CodeChanged fires with (from, to) on both Alice and Bob. I collect those events under a lock, since they arrive on relay threads. Both snapshots should then read QZY. A fresh joiner on QZY should land in the lobby with Alice as leader, which shows the group really moved rather than a new empty group being created. The server-side relay and the message types for peek, lead, markers, ping and code change also need work in the files not covered here. I still need to look at those to make sure leader-only checks are enforced on the relay too, not just in the client.